The project no longer builds cleanly, or may quietly bind to the wrong thing, wherever the order and product data code builds "today" filters from the bare `Day(Now)` call. This affects the latest takeaway-number lookup, the bill-printed check in the open-tables query, and the product "sold today" count. These queries must keep filtering on the client's current calendar day, exactly as before. Takeaway numbering and the printed-bill indicator depend on it, so no query text or result should change. Only the way the day of the month is obtained needs to be unambiguous.

Today these queries build their date filter by concatenating `Year(Now)`, `Month(Now)` and `Day(Now)` straight into the SQL text. The takeaway lookup has two branches. One excludes takeaway numbers beginning 95 to 99 for a certain business. The other does not. Both match `t_date` to the client's year, month and day and take the top order by `t_orderID DESC`. The open-tables query joins a subquery on `billPrintLog` that filters `datePrinted` the same way. The product DAO's `wasItemSoldToday` counts order items on orders whose `t_date` falls on today.

The trouble is the unqualified name `Day`. It is meant to be the `Microsoft.VisualBasic.DateAndTime.Day` function. The code around these classes is being reorganised, though. Another partial of `orderDAOImpl` now sits in a `DAO.Order` namespace, and there are new staff and order files. Probably some identifier called `Day` is now reachable in these scopes, such as a type, enum member or property, and it wins name lookup over the module function. That gives either a compile error or a binding I don't want. I still need to confirm exactly which symbol collides. Either way, `Day(Now)` has stopped being a reliable way to say "the day-of-month of now". `Year` and `Month` don't seem to be affected, so I'll leave them alone.

The fix I'm choosing is to qualify the call as `DateAndTime.Day(Now)` at each site. It resolves to the same function, so the generated SQL is identical character for character. The newer code elsewhere takes a different approach. It uses `Now.Day` and passes the year, month and day as SqlCommand parameters. That would be a reasonable direction, but here it means rewriting three long concatenated queries and their command setup. A pure disambiguation doesn't call for that, and it risks changing behaviour in the takeaway-number logic. I'd rather keep this change minimal and leave parameterising these older queries as separate work.

Nothing about date semantics changes. "Today" is still the client's clock, not the server's. Matching still compares `year`, `month` and `day` separately. The takeaway lookup still returns "" when nothing matches. The 95–99 exclusion still uses the same LIKE patterns, and those patterns still drop longer numbers such as 950, as the comment notes. Around midnight, `Now` is still evaluated separately in each concatenation, so that behaves exactly as it did before. I also need to search the project for any other bare `Day(` call that would hit the same ambiguity. The product DAO is one such place, and there may be more.

Verification comes first from a clean build with no name-resolution errors. Beyond that, a test should pin down that the takeaway query in both branches, the bill-print subquery and the `wasItemSoldToday` command produce exactly the same SQL text as before for a fixed date. A behavioural test against a database with orders on today and yesterday should confirm that only today's rows are counted or returned. It should also check that the latest takeaway note comes from the highest `t_orderID`.